In the exchange shop, once the gold popup has been opened, the price icon in the shared popup's PriceSection becomes the diamond sprite and stays that way. Any item popup opened afterwards shows an item's selling price with the wrong currency icon, which misleads players about what they will receive. Item popups should always show the icon set in the prefab, no matter which popups were opened before.

Both OpenItemPopup and the gold popup path fill the same PriceSection. Its TextSellPrice/Text/Image child holds the prefab's price icon. The gold path sets that Image's sprite to ico_dia_01, loaded through Config.instance.LoadBundleAsset from "gui_exchangeshop". OpenItemPopup writes the price text but never touches the sprite, so the diamond persists. The existing comment already notes this. I could hardcode a sprite load in OpenItemPopup, but I don't know the bundle name of the prefab's icon, and hardcoding would fall out of step if the prefab changes. Caching the sprite the prefab shipped with avoids both problems.

So I add a Sprite field. The gold path fills it once, only while it is still null and before the overwrite, so a second gold popup can't cache the diamond. OpenItemPopup assigns the cached sprite back only when it is non-null. If no gold popup has run yet, the icon has never been changed, so there is nothing to restore. The edge case is the order of the null check and the overwrite, and I keep the check first. I update the comment too. A test should open an item popup, then the gold popup, then an item popup, and assert that the last icon equals the first. It should also assert that opening the gold popup twice still restores the original sprite.